The sensor control panel has several faults. The angle curve sometimes shows wrong values, depending on the machine's regional settings. Chart updates that arrive off the UI thread never draw. The periodic Max label updates land on the wrong curve's label. Typing a non-numeric or out-of-range zero-bias time or Z-axis stabilization time crashes the save midway, after some registers are already written, and can leave the form disabled. Angles should display correctly under any locale, both curves and their Max labels should refresh properly, and bad input should be rejected with the usual message before anything is written.

The angle value for register 0x39 is built by scaling the raw sample with GyroScale, formatting it with "f3", and passing the string to GetStringToDouble. That round trip depends on the current culture's decimal separator, and it probably goes wrong wherever a comma is used, depending on how GetStringToDouble parses. All it really needs is a number rounded to three decimals. Math.Round with three digits does that with no string in between. I'll use MidpointRounding.AwayFromZero so that halfway cases round the same way the fixed-point format does.

In RefreshChart, the off-thread branch calls this.Invoke with a RefreshDataHandler but passes no argument. The handler takes the curve index, so the call probably fails on parameter count, and the empty catch hides that. The chart then never updates from the serial thread. I'll pass cIndex through. Before re-entering, I'll also reset ChartUpdateTime[cIndex] to DateTime.MinValue. That timestamp probably gates refreshes by elapsed time, so resetting it should stop the re-entered call from being skipped as too soon. That part still needs a check against the throttle check at the top of the method.

The Max label loop walks every index i and tests its own maxStartTime and maxTimes. But it picks lblZMax or lblGyroMax by cIndex, the curve that triggered the refresh. As a result, one curve's maximum can be written into the other curve's label. The branch should test i, since i is what maxValue[i] and minValue[i] already use.

In the zero-bias save, short.Parse on txtZeroTime runs only at the last write. By then the form is disabled and three registers have been sent. A bad entry throws there and leaves a partial configuration. The Z-axis save has the same problem: register 0x14 is written and the form disabled before txtZaxisStabilizationTime is parsed. I'll parse both with short.TryParse near the top of each handler. On failure I'll show NotRmptyTips and return, matching the early return that already sits just above. Then I'll write the parsed value in place of parsing again. Values outside the short range now count as invalid. The later int.Parse into maxTimes[0] reads the same text, so once TryParse has accepted it as a short it will parse as an int too.

Tests should cover these points. A scaled sample must give the expected three-decimal value under a comma-decimal culture. A call from a worker thread must actually update the chart. After the Max interval expires for each index, each label must show its own curve's figure. Entering "abc" or "70000" in either time box must show the message, write no register, and leave the form enabled.